The planner's preview list and Print All misbehave. Each time a view is saved, a fresh thumbnail is appended to the image list and the old one is disposed while still sitting in its slot, so the list keeps growing and holds broken images. Regenerating previews can add duplicate entries. After a load, the active list item can be the wrong one, so another view's thumbnail gets updated. During Print All, pages other than the parts list do not reliably come out in landscape. Thumbnails should update in place, one per view, and each printed page should have the correct orientation.

Today update_plan_view renders the view, appends backBuffer to images.Images, disposes the image at the view's old icon index, and points both the list item and the view at the new last index. Other items' indices stay valid, but the list grows by one with every save, and the disposed bitmap stays in the ImageList where something may still try to draw it. The fix the existing indices already allow is to assign backBuffer into the view's current slot with images.Images[iconIndex] = backBuffer and keep the same index on the item and the view. That keeps one image per view with no renumbering. Removing the old slot would shift every later index, and re-adding would grow the list again, so in-place assignment is the right approach. I'm assuming ImageList takes its own copy of the bitmap, so reusing backBuffer for later renders should be fine, but that is worth confirming.

The preview-generation loop near the top always adds an image and a ListViews item for each kvp. If it runs again, for example when print preview components are regenerated, it probably duplicates items. I'll add only while ListViews.Items.Count is below count, which is probably the number of views. I'll also record the new index on the view through setIconIndex, so later in-place updates hit the right slot. The comment in addPlannerPreview needs to say that update_plan_view replaces the icon in that slot rather than the index.

In loadView, activekey comes from ListViews.SelectedIndices[0]. update_plan_view relies on activekey matching activeViewKey, but the selection may not be the item whose text is key. So I'll set activekey by scanning the items for the one whose Text equals key, and keep the selected index as a fallback when none matches. One edge case: if item texts are not unique, the last match wins.

For printing, DefaultPageSettings.Landscape is set once to false, and the per-page switch to landscape does not take effect. PrintDocument reads settings per page through QueryPageSettings. So I'll add a handler that sets Landscape to !partsListPrint, attached next to printPage and detached in the same finally block so repeated Print All runs don't stack handlers. Tests should check three things. First, images.Images.Count stays constant across repeated saves, and the item's ImageIndex is unchanged. Second, regenerating previews doesn't add items. Third, the parts list pages print portrait and the other pages print landscape.